The rainfall import and analysis-criteria code spells out generic type arguments and lambda parameter types that the compiler can already infer. This makes the LINQ calls noisy and hard to read. The code should be tidied to idiomatic C# with no change in behaviour.

In RainfallImport, the custom distributions are built through a Select call that names both type arguments explicitly: KeyValuePair<string, Autodesk_aec_water_distributionBasedRainfallTemporalPattern_1_0_0> as the source and TemporalPattern as the result. The source type is fixed by customDistributions. The result should follow from BuildCustomDistribution's return type, which I will check is TemporalPattern. The cast to IReadOnlyList<TemporalPattern> on the resulting list stays in place, so the tuple's element type does not change. I plan to drop the type arguments and let inference do the work. The rainfalls Select beside it already relies on inference, so this also makes the two lines consistent.

The same noise shows up in sibling files. RemoveAll uses an explicit (string x) lambda. Where and Max use (RainfallEventOverviewOutput …) parameters. Those become plain lambdas as well.

There is nothing new to test. The existing import and selection tests should still pass unchanged, and the build succeeding is the main check that inference resolves to the same types.